Several render-tree builders wrap attribute and parameter values in redundant `(object)` or `(string)` casts, for example `(object)(MarkupString)aria.Localized`. This clutters the code and hides which conversion actually matters. The goal is to remove the noise so the meaningful casts stand out, with no change to rendered output.

In this component, the `aria-label` on the `td` and the `alt` on the `img` are passed as `(object)(MarkupString)…Localized`. `AddAttribute` accepts the value as an object anyway, so the outer `(object)` does nothing. The existing comment already says the `MarkupString` cast only changes the static type and the attribute still gets plain text. I'm keeping the `MarkupString` cast for now and dropping only the outer boxing cast. Deciding whether the `MarkupString` cast should go too is a separate question that I don't want mixed into a cleanup. I'll make the same edit in the sibling component that has the conditional `ariaOnImage` label, and in the pages that use `(object)` on strings, enums and `num`.

The one risk is overload resolution. Without the `(object)` cast, the compiler may bind a more specific `AddAttribute` or `AddComponentParameter` overload. For string values that should produce the same output, but it still needs a look. A render test should check that `aria-label` and `alt` contain the localized text, that tags in it appear escaped, and that both match what is rendered today.